When a user imports products from a data table and one of the column numbers entered in the mapping fields is larger than the number of columns actually present, the import fails with an unhandled exception. This happens both when previewing a single row in the editor and when importing all rows. The user should instead see a clear error message telling them to check the column numbers, and the operation should stop cleanly.

Both paths call CreateProduct on a DataRow. The single-row path then passes the result to the product editor view. The bulk path loops with rowsEnumerator.MoveNext and afterwards asks the user to confirm the import. CreateProduct probably indexes the row using the user-supplied column numbers, so an out-of-range number surfaces as System.IndexOutOfRangeException. Nothing catches it today. I'll catch that specific exception around the CreateProduct call in the single-row path, and around the whole enumeration loop in the bulk path. In each case I log it with Log.Error, show the Polish message through InteractionHelper.ShowErrorMessage, and return. In the bulk path, returning means the confirmation question is never reached, so nothing partially built gets committed.

I'm catching only IndexOutOfRangeException on purpose, so other failures are not hidden behind a misleading "column number" message. Validating the numbers against the column count up front would also work, but that needs knowledge of how CreateProduct maps the fields. A test should feed a table with fewer columns than a configured index and check that the error message appears, the editor does not open, and the import confirmation is never asked.